When a bundle that is already queued is requested again at a lower-number (higher) priority, its load can misbehave. Callers already waiting on the first request can lose their ready callback, and a download already in flight can be re-queued. Re-prioritising should keep every waiting caller notified and never restart an active download.

Right now, when a bundle is already in m_bundleStatusByName and the new priority is allowed, the else branch always swaps in status.GetWithNewPriority(p_priority) and sets requeue. This runs even when status.DownloadStarted is true, so a bundle already downloading gets a fresh status pushed back into the queue. GetWithNewPriority also probably builds a new object without the old OnBundleReady delegate, so anyone who subscribed to the first request never hears back. I am limiting the re-prioritisation to statuses whose download has not started, and carrying OnBundleReady over from the replaced status to the new one.

The old status object is still sitting in m_bundlesToLoad. I am not trying to pull it out of the heap directly. Instead, Update's cleanup loop will also drop the minimum entry when it is no longer the object stored in m_bundleStatusByName for that BundleName. That check assumes the name stays in the dictionary while the entry is queued, which is worth confirming.

Tests should cover three things. First, callbacks registered before a priority bump still fire. Second, a bump while the download is running does not enqueue anything new. Third, a stale entry never gets loaded twice.